Several setters and the status parser copy a computed value into a throwaway local and then assign that local to the field on the next line. An example is the ground speed worked out from the east and north velocity. The extra locals add noise for no purpose. The code should assign straight to the field with exactly the same results, so these paths read more clearly.

Right now the velocity setter takes the magnitude of east and north, divides it by 0.51444341959472 into spd, and then copies spd into m_ground_speed. The status parse does the same thing with is_valid, which holds whether field 2's first char is 65, and then sets m_valid from it. Neither local is used again, so each one only adds a line. I'll assign the expression straight to the field. The evaluation order, the m_clear_err calls and the setting of m_sentence_dirty stay where they are. Because each local is a plain copy and nothing touches it in between, the behaviour does not change.

The same pattern appears in the sibling classes, in the HDOP/VDOP/PDOP copy, the TString returns and the UTC fallback, so I'm clearing those up in the same pass. I'll keep the existing comments in place. A test should check that east 3 and north 4 still give about 9.72 kn, that a zero vector still gives heading 0, and that status 'A' sets the fix as valid while any other character does not.